Boss and projectile collision code compares layers against bare numbers such as 8, 14, 15 and 19. Nobody can tell what each number means, and they silently go wrong if the layer setup changes. Collision checks should refer to layers by meaningful names, with gameplay behaviour unchanged.

In Boss_Rabbit's collision handling, the landing check accepts the "Ground" or "Attribute" tags or layers 8 and 14. The bullet-hit path disables the colliding object unless it sits on layer 19, so that kind stays active after hitting. The same literals recur in Armadillo, Starfish, Diestrammena, Sheep, Chick and Hedgehog. The projectile scripts (Husky_Bone, Mantis_Knife, HermitCrab_Water, Mole_Stone, Hedgehog_Needle) compare against 14 and 15. I'll use the project's named layer enum and cast it to int at each comparison: Ground for 8, OBJ for 14, Shield for 15, Skilles for 19. The name "Skilles" is unclear, but it's what the enum uses.

I'm keeping the integer comparison rather than switching to LayerMask.NameToLayer strings. String lookups reintroduce typos and add per-collision lookups, and an enum is checked at compile time. The key risk is a wrong mapping, so I need to confirm the enum's backing values really are 8, 14, 15 and 19 against the project's layer settings. A test should pin down that landing still fires on those layers and that layer-19 objects are not deactivated.